The remote content cache breaks in several edge cases. A content list with a non-object element, such as `[1]`, throws instead of being reported as "Can't parse content list". A cached list that no longer parses leaves the manager with no list at all after a restart, when it should start empty. `updated_at` values with an offset get the wrong UTC time. A cached file that another process holds open throws instead of failing the task. A download that is cut short wipes the good cached copy. `ClearCache` also empties lists that callers already hold. Every one of these should fail cleanly or keep prior state.

Several of these come from the same habit: the code assumes the happy path and narrows what it handles. In `ParseResponce` the cast of each element to `IDictionary<string, object>` sits outside the try. A list like `[1]` therefore throws an `InvalidCastException` at the caller instead of producing the usual parse error. If I use `as` instead, a non-object element becomes null. `FromJson` then rejects it inside the existing try, so the failure probably surfaces the same way as any other bad entry. That path still needs a look to confirm it ends as "Can't parse content list". A JSON body of `null` deserializes to a null `jsonList`, which the foreach would dereference. I return null for that case too.

The constructor comment admits that `LoadCachedContentList` can leave `_contentList` null when the cached text no longer parses. After that, `GetContentList` and `ClearCache` have nothing to work on. I would rather fall back to an empty list at that single assignment than null-check everywhere the field is read. `ClearCache` currently calls `_contentList.Clear()`, which mutates the very list a caller may already hold. Replacing the field with a fresh list leaves any handed-out reference intact.

For the timestamp, `DateTime.Parse` with no styles turns an offset time into local time. The code then reinterprets those ticks as UTC, so the result depends on the machine's zone. Passing `AssumeUniversal | AdjustToUniversal` keeps "10:00" as 10:00 UTC and converts "12:00+01:00" to 11:00 UTC. The `new DateTime(updated.Ticks, DateTimeKind.Utc)` step then becomes a harmless no-op.

The file readers open with the default `FileMode.Open`, which requests read-write access. They also catch only `FileNotFoundException`. A sharing violation raises a different `IOException` that escapes, and a read-only file raises an `UnauthorizedAccessException`. Opening with `FileAccess.Read` is all the readers need. Catching `IOException`, the base of `FileNotFoundException`, covers locks and similar failures. This applies to the text and binary download resources and to both cache readers in the content class. A file held with `FileShare.None` still refuses a read-only open, so the wider catch is what actually makes those tasks fail.

In `SaveToFile`, `FileMode.Create` truncates the cached file before any bytes arrive. A dropped connection then leaves a partial file in place of the good copy. I could buffer the whole body in memory, but media files make that costly. Writing to a ".part" sibling and moving it over the target with overwrite only after the loop finishes is simpler. An interrupted read throws before the move, so the old copy stays. A stale ".part" may remain behind, but the next attempt recreates it. While in this code I also dispose the response with `using`, since it is currently never disposed.

The tests should pin each case. A `[1]` list must yield "Can't parse content list". A cached "null" list must give an empty list after restart, and the test must clear the cache afterwards. Under a fixed TZ, "12:00+01:00" must read as 11:00 UTC. With the cached file locked exclusively, the downloads must report "Can't load file" and the cache reads must fail. A list captured before `ClearCache` must still hold its item. For the cut download, the test server needs a way to promise a longer body and then abort. After that, the cached text must still be the earlier version.